Starting a level scene directly from the test helper leaves the game without the bus data that the earlier menu scenes normally pass on. That data is the chosen bus and its preloaded prefab. Level tests need to start a level the way a real player reaches it, with a chosen bus, and default to the first bus.

Right now Play.Scene resets the engine, clears billing and sounds, loads the named scene and runs one frame. It only works for scenes that need nothing from earlier ones. A level scene expects App.MgrData to already hold the bus the player picked and, probably, the bus prefab that an earlier scene preloaded. Without these, the level's manager has no bus to spawn. I'll add an optional bus number that defaults to 0, so existing calls still compile. Before loading, I'll set App.MgrData._Bus to a new BusData for that number and _BusPre to Resources.Load("bus-" + bus).

I could add a separate helper only for levels. But setting the data for every scene is harmless, and it means any scene can find what the menus would have left. This depends on prefabs named "bus-N" being registered. A test should pin down that exp_1 started with bus 1 spawns "bus-1(Clone)" under BusPos. It should also check that _BusPre is cleared once the level uses it.